Three bugs in the translation/query helper. The localized base material name query joins Translation to BaseMaterial on the wrong key, so it returns the wrong names or none at all. A query that uses the same table twice, for example a self-join, makes the column-mapping step throw instead of just working. And when a query puts a line break or tab right after FROM, the table name is not picked up correctly. All three should behave as expected so localized lookups and query parsing work reliably.

The base material query left-joins Translation with TL.ID = BM.ID. That compares a translation row's own identifier with the material's identifier. The column that refers back to the looked-up entity is probably LookupID, so the join should be TL.LookupID = BM.ID. As written, the CASE falling back to the English column is fed mismatched or missing rows. The filter on TLL.ColumnName = 'BaseMaterialName' stays as is.

GetTableColumnMappimgs loops over the table names and calls Dictionary.Add. Its own summary says Add throws ArgumentException when a name repeats. I could deduplicate the list before looping, or switch to the indexer. Skipping when ContainsKey is already true is simplest. It also avoids calling GetColumnNames a second time for the same table. I'll change the summary to say repeated names are read only once.

The table-name extraction splits on " FROM" and then splits the remainder on spaces only. When FROM is followed by a newline, as in the multi-line verbatim strings this file builds, the first "word" can be a line break glued to the table name, or CR/LF fused into it. Adding "\r", "\n" and "\t" as separators, with RemoveEmptyEntries already set, makes the first token the bare table name. The " FROM" separator itself still needs a leading space, so a FROM at the start of a line remains unhandled. I won't claim that case is fixed.

Tests should cover three things. A self-join query should yield one mapping entry without throwing. A query with FROM followed by CRLF and a tab should return the clean table name. The base material query should return localized names keyed by LookupID.